The trap test setup builds its two side children, "side1" and "side2", in two separate passes. It then fetches each child again by index to attach a particle system. The setup should build each side fully in one place, so it is easier to read and to extend. The test's behaviour must not change.

Right now the setup creates the "trap" object and parents two new GameObjects named "side1" and "side2" to it. It then goes back through o.transform.GetChild(0) and GetChild(1) to add a ParticleSystem to each. This ties the component setup to child ordering. It also repeats almost identical lines, and a third side would mean editing two places. I'll loop over the names instead. In each pass I create the GameObject, parent it to o.transform and add the ParticleSystem straight to the local reference. That way no index lookup is needed.

The result should be the same: two children in the same order with the same names, each with a ParticleSystem. Trap is still added after the children exist, and dangerTime and safeTime are assigned the same way. The test should still pin down the trap's timing behaviour against those two values. Whether Trap reads its children by name or by index probably still needs a look, but both stay the same here.